The parental lock shown before a custom game cannot be tested in the generated scene. Nothing wires its answer field, so typing an answer does nothing. There is also no way to build a scene with the lock turned on. I want an environment setting that builds the scene with the lock on, and I want typed answers to be checked, so that only the right sum opens the custom game.

The scene setup wires components by hand. It gets them with Get and finds children with Child, and it sets private fields such as the iris blades. The ParentalLockManager's answer InputField is never hooked up, so ending an edit there never reaches the manager. The ParameterHolder also never has its lock flags set, which means the lock is probably never on in a built scene. I'll read GAME_PARENTAL_LOCK and set both UseParentalLock and ParentalLockOn when its value is "1". Any other value, or no value, leaves the lock off, so existing tests are unaffected. Then I'll add AnswerEntered as an onEndEdit listener on the answer field. I still need to check that AnswerEntered is public and accepts the string that onEndEdit passes.

The test should set the variable, build a scene, and clear the variable again so it does not leak into later tests. Then it opens the custom game twice, reading the question text and parsing its first and third words as the addends. The first time it types the sum plus one, and the second time the exact sum. After each try, the lock panel should be hidden, and the first drop handler should have content only after the correct answer.